Three problems in the general-account (حساب کل) repository. Asking for the next code in a group returns the current highest code, not the next free one, and a group with no accounts yields 0 because of a caught exception. The code also ignores the start/end range the caller passes. Concurrent balance updates on one account can lose increments, because each reads, adds and writes back the whole row. Finally, the account's Mahiat (nature) is dropped when converting between the entity and its mapped form, so it is never saved or loaded. All three corrupt accounting data.

The next-code method queries every row with the given GroupGuid and returns `data?.Max(p => p.Code) ?? 1`. That is the existing maximum, so a caller that uses it directly reuses a taken code. On an empty group, Max throws, the catch logs it and the method returns 0. The `?? 1` only applies to a null result, which probably never happens. The method already receives startCode and endCode, yet the query ignores them, so a code outside the range can set the result. I plan to keep the group query as it is. In memory, I keep only the codes between startCode and endCode, inclusive at both ends. If none remain, I return startCode; otherwise I return the maximum plus one. This also means an empty group no longer goes through the exception path. One edge case stays open: when the range is full, the result is endCode + 1, which falls outside the range. I leave that for the caller to check.

The balance update reads the account with GetAsync, adds p0 to Account and writes the whole row back with InsertOrReplace inside RunInTransactionAsync. Two concurrent calls can read the same balance, and the later write then discards the other's delta. Wrapping only the write in the transaction is not enough, because the read happens before it. I plan to hold Locks.DbSemaphore around the whole read-modify-write. I release it in a finally block so that the early return for a missing account, or an exception, cannot leave it held. I still need to check that nothing under GetAsync or the transaction takes the same semaphore, because that would deadlock. The shared semaphore is probably already used this way elsewhere.

In both mapping directions, the copies list Guid, Name, GroupGuid, Code, Status and Description, but not Mahiat. I add Mahiat next to GroupGuid in each direction. The direction that goes through SetGroupGuid only needs a plain assignment.

Tests should cover the following. An empty group, or a group with no codes inside the range, returns startCode. Codes 5 and 7 with range 1–10 return 8. A code above endCode does not change the result. Two parallel updates of +100 on a balance of 500 end at 700, and a missing Guid still returns the error without leaving the semaphore held. Mahiat survives a round trip through both mappings.